When adding channel names to the log header list, going past the UVL channel limit only shows a warning. Every remaining name is still added, so the list ends up over the maximum. After the warning, the list should be filled only up to the limit.

Today the handler drops duplicates first, so only new rows count toward the check. It then compares _LogHeaderForms.Rows.Count + chanNames.Count against calneNixLimits.MAX_UVL_CHANNELS and shows LOG_LIST_CANNOT_ADD_ALL. After that it carries on with the full chanNames list, so the grid can exceed the maximum. The message already says not all names can be added, so trimming the list to fit matches what the user is told. That is better than rejecting the whole batch. I also prefer cutting chanNames once, right after the message, over putting a counter inside the row-adding loop. That keeps the loop unchanged and keeps the first names in their selection order.

The room left is the limit minus the current row count, and RemoveRange drops everything from that index on. If the grid is exactly full, room is zero and the list is emptied. I still need to confirm the grid can never already hold more rows than the limit, because a negative room would make RemoveRange throw. A test should check three cases. An oversized add leaves exactly MAX_UVL_CHANNELS rows and keeps the earliest names. Duplicates do not use up room. An add that lands exactly on the limit gives no warning and loses nothing.